There is no test proving that a single-choice monthly pass credits the quantity scheduled for that day. If ListMonsterReward ignored the scheduled quantity, for example by crediting one monster, players would get the wrong count and nothing would catch it. The wanted outcome is test coverage pinning ListMonsterReward to the amount PassBonusService.CheckGetReward sends to the gift box.

In ShopTests the pass tests insert a MasterPassBonus through the CRUD factory and delete it in a finally block, so I follow that pattern. I build the master by deserializing JSON with one entry in receive_monster_single_list: day 1, reward MONSTER_ONE, quantity 3. Going through the JSON keeps the fixture close to what real master data looks like, instead of setting nested properties by hand. The user's pass uses PackageChoiceType SINGLE and MonsterChoiceOne "101". The quantity is 3 on purpose: a wrong implementation that hands out one monster per pick would fail, where a quantity of 1 would hide it.

The assertion calls ListMonsterReward(1), expects exactly one dictionary from Single(), and expects its "101" entry to equal 3. That pins three things: the chosen monster id is the key, the scheduled quantity is the value, and only one reward entry comes back for the single package. No production code changes here. If the assertion fails, that points at ListMonsterReward.